The formula function classes have to follow a shared rename in the core. The old names go away: the constructor parameter types Hresult and SchemaHelper, and the evaluation override PrimitiveType with its parameter types. BookSearchItem is still written against them, so the build breaks. It has to compile against the new shapes again with no change in behaviour.

BookSearchItem derives from CMODType. Its constructor takes a Hresult and a SchemaHelper and passes both to the base. It overrides PrimitiveType(TimerData, Product, GetQuery, SettingsModule, CV_SourceFile) to compute a result from running sums such as n and sumX. The base types are moving to TracedNode and AuthorityFake, and the abstract evaluation method becomes AddSubscriber(JpegFormat, OrderLine, BoxedCast, ProxyBase, SparkleWatcher). Once that happens, this override no longer matches anything and the constructor no longer type-checks. XrdsPublisher is another CMODType subclass with the same structure and needs the identical edit, while the other function classes need the same signature edit plus further renames.

I am keeping the parameter names and the body as they are. Only the signatures change, and the base call still passes both arguments in the same order. I am not adding a forwarding shim under the old method name, because the override has to match the new abstract member. Other callers of PrimitiveType and other subclasses still need a look. The existing tests for this function should still pass with identical numeric results. That is the real check that nothing changes beyond the signatures.